In Outlook, the contacts click-to-call add-in does not reliably keep its "Call" submenu in the "Context Menu" tied to the explorer the user is working in. When a contact is selected in the Contacts folder and the command bars update, the Call popup should appear. When that explorer closes, the menu should move to the next open explorer, and nothing stale should be left on the closed one. No Call popup should appear in the Outbox or for non-contact items.

Right now `ActiveExplorer` and `ExplorerBars` only have getters over `_activeExplorer` and `_commandBars`. Any code that switches explorers has to write the backing fields and hook or unhook `ExplorerEvents_Event_Activate`, `ExplorerEvents_Event_Close` and `CommandBars.OnUpdate` by hand at each call site. That is the likely cause of the problem. After a close, the old explorer's bars can keep an `OnUpdate` subscription and the new explorer's bars may never get one, so the menu does not follow the user. I will put the rewiring in setters: detach from the old object if it is not null, store the new value, then attach if it is not null. Assigning the same explorer again just unhooks and rehooks, which does no harm. Nulls are handled, which covers the case where no explorer is left.

For `-=` to actually remove the handler, the delegate must equal the one that `+=` added. So I create `contextWatcher`, and the click handler delegates `CallNumberEvent` and `CallWithEditEvent`, once in a new constructor, together with `ContactPhoneList` and `CallBarControlList`. The connection code and the explorer close handler still need a look: they should probably assign through these properties instead of the fields. Tests should check three things. Updating the bars with a contact selected yields exactly one "Call" popup. After closing the first explorer, updating its bars yields no popups while the second explorer shows "Call". The Outbox and a non-contact selection yield none.